The section command code and the shared forms library describe the same ideas with different words. Here the form kinds, the command availability and the delete mode use names like Forbidden, RequiresSubscription and DeleteRecords, which do not say what the caller actually does with them. For example, "Forbidden" is handled by quietly returning, and "DeleteRecords" means the section is removed together with its records. I want one consistent, outcome-oriented vocabulary for section create, edit and delete, used the same way everywhere. Behaviour must not change: the same silent stop, subscription offer, form closing and list refreshes.

The create command builds a FormOpenRequest with FormKind.SectionCreate, and the edit command uses FormKind.SectionEdit. Edit and delete both call Resolve for their command. When the result is SectionCommandAvailability.Forbidden they return without a word. When it is RequiresSubscription they await showSubscriptionOfferAsync and stop. In both cases no form request is made. After a delete, CloseSectionFormIfMatching gets childGuids only when the mode is SectionDeleteMode.DeleteRecords, and that same mode is the only one that raises CategoryDetailViewModel.RaiseUpdateListItems. The category list is refreshed in every case.

The problem is naming, not logic. The shared decision code that maps a standard section to "not available" and a locked section to "show the subscription offer" now speaks of Unavailable, SubscriptionOffer, NewSection, EditSection, SectionOnly and SectionWithRecords. In that code, MoveRecordsToGeneral and DeleteEmpty both resolve to SectionOnly, and only DeleteWithRecords resolves to SectionWithRecords. I could keep the old members as aliases with matching values, but two names for one value would leave callers mixing them and make comparisons harder to read. So I switch every comparison and constructor argument here to the new names and keep the same branches in the same order. The comment about the silent return versus the offer gets updated too, so it names the values the code now checks. The quick-access service goes through a similar rename of its result and status values. Any other switch or comparison on these enums elsewhere in the project probably needs the same update and still needs a look.

Tests should pin down that nothing changed in behaviour. An Unavailable result must make no form request and must not call the offer callback. SubscriptionOffer must call the callback exactly once and make no request. A SectionWithRecords delete must pass the child GUIDs to the form close and refresh the item list. A SectionOnly delete, whether it came from moving records or from deleting an empty section, must pass null and skip the item refresh, while the category list is still refreshed.